Prefab paths such as "Prefab/View/Normal/ViewRed" and "Prefab/View/Normal/ViewLuckyConfirm" are written out as string literals wherever a view is bound or opened. In the lucky-draw view the confirm path alone appears six times. The same habit runs through the other views, and through pool item names and image folders. A single typo or a moved prefab fails silently at runtime. A rename means hunting down every copy. I want every path and name in one place, checked by the compiler, with nothing in the game's behaviour changing.

Today ViewLucky declares its prefab with the literal "Prefab/View/Normal/ViewLucky" in the BindPrefabV attribute. Its reward switch then calls UIMgr.Instance.Show with more literals. Cases 0 and 3 set UserMgr.Instance.LuckyRed (46 or 104) and open "Prefab/View/Normal/ViewRed". The other cases open "Prefab/View/Normal/ViewLuckyConfirm" with layer 2, and their callbacks call ViewLuckyConfirm.Init with different arguments. Those paths are effectively keys. Show and DestroyView look views up by the string, and the attribute ties the class to the same string. A mismatch between a caller and the attribute is only found when the view fails to appear.

I'm moving all of these into a shared static class of constants, Paths, and referencing them everywhere. The fields must be const, not static readonly, because C# only accepts compile-time constants as attribute arguments, and BindPrefabV needs one. A lookup method would not work inside the attribute for the same reason. Plain const strings also keep the existing Show and DestroyView signatures untouched. I'm not changing any other argument: the layer ints, the bool flags, the callbacks and the Init values stay as they are, so the work is a pure substitution.

The same sweep covers the other views, and each constant's value has to match its old literal exactly. That includes ViewRed, ViewLevel, ViewLevelGuess and ViewHome. Some of their strings are not view paths. Pool keys like "Cell_word", "Cell_answer_guess" and "NodeRedAnim" are bare names passed to PoolMgr.OutPool. "UI/Lv/" is a prefix that the id is appended to in LoadImage, so its constant must keep the trailing slash. The view constants keep the full "Prefab/View/Normal/..." form. Any file I miss keeps working on its own literal, but a later search for leftover "Prefab/View/" strings across the project is still worth doing.

A test should pin each constant's value to the literal it replaces. It should also check that opening ViewRed and ViewLuckyConfirm from the lucky wheel still finds the bound prefab. That confirms the attribute and the Show calls resolve to the same key.